The UI tests read windows' private fields in two different ways. One test file has its own private reflection helper, and another spells out the GetField/GetValue call at every site. Tests should share a single way to read a window's private parts, so assertions stay short and consistent across files.

Today one test class keeps a private static Field<T> that looks up a non-public instance field by name and casts the result. Another test class repeats the same lookup inline, with typeof(UIHud) and typeof(UIFlightSimNamePlate), for LapsWindow, NamePlates and RankIcon. Both files import System.Reflection only for this. The helper is private, so the second file can't reach it, and that is why the copies exist. I'll move the helper onto Host, which every test already creates and which holds shared setup. I'll make it public static so callers write Host.Field<T>(owner, name).

The helper uses Owner.GetType() rather than a fixed type. That works as long as each field is declared on the runtime type itself, which is probably true for these windows. It would need a look if someone later reads a field declared on a base class. Host gains the System.Reflection import, and the two test files drop theirs. Every call site switches to Host.Field. RankIcon shrinks to two lines. The tests' assertions stay as they are, so a passing run shows the refactor kept behaviour.